Formula evaluation code passes the parsed token list of the formula being calculated into every function's evaluation override (AddSubscriber, ReadResolution and helpers like MembersBuiltin, SameSign and RemoveTask). That parameter is typed as JpegFormat, a name that suggests image handling and misleads anyone reading or extending the function implementations. The token list should be typed under a name that says what it is, consistently across all function classes. Evaluation behaviour and results must stay exactly the same; this is about making the evaluation API readable and keeping it uniform.

Every evaluation entry point in this file takes, as its first argument, the list of parsed formula tokens: the AddSubscriber overrides in QueryScript, ConnegMessage, VaryByAdded and its nested classes, plus the private and protected helpers MembersBuiltin, SameSign and RemoveTask. The bodies use that argument as a token stream. For example, VaryByAdded's AddSubscriber calls ClientSample.OffsetPolygons(Successor, Selected, LibraryVersion) to get its next argument value, and SameSign passes its list straight on to RemoveTask. Nothing in these bodies treats the value as an image, yet it is typed JpegFormat.

The problem is purely one of naming, but it spreads widely. Anyone writing a new function override copies the signature and meets a type name that says nothing about tokens. I want the type to be TParsedTokenList, which matches its role and sits with the other T-prefixed formula names already used here, such as TFlxFormulaErrorValue.

I could leave JpegFormat in place and only add comments, or add an alias. Comments would leave the misleading name in every signature. An alias would leave two names for one concept in the same overrides. Because all these methods are internal, protected or private, a straight rename of the parameter type reaches only code inside the assembly. I therefore change the type in each signature and leave the parameter names and bodies as they are, so there is no behavioural change to reason about.

The rename must be complete, or the build breaks. Each AddSubscriber here is an override, so the abstract or virtual declaration in the base class has to change with it, and so does ReadResolution wherever it is declared. Every other override in the assembly must follow as well. That includes the financial functions with their own MembersBuiltin and MultiLanguage helpers, the binary-operator and reference tokens that call ReadResolution from AddSubscriber, and the constant tokens that only return a stored value. The type definition itself also has to be renamed, and I still need to check any call sites that construct or pass the list, including evaluation paths outside these classes.

There are a few cases I want to watch. ReadResolution and AddSubscriber are sometimes called one from the other within the same class, so both must change in that class together. RemoveTask takes ref array parameters and a trailing bool, and SameSign forwards to it. Only the first parameter's type changes in those two; the ref and out shapes stay as they are. ConnegMessage reads the workbook date system through StaticName.Html4Colors, and that path is untouched. If JpegFormat appears in reflection, serialization or a string anywhere, a compile-time rename would not catch it, so I should search for the literal name as well.

For testing, the main check is that the solution compiles with no remaining references to the old name. After that, the existing formula-calculation tests should pass unchanged, because the results must be identical. These include functions that take their arguments from the token list, such as the financial functions with an optional guess argument and the NOW-style date function that depends on the 1900 or 1904 base. A quick sweep of formulas that mix array and reference arguments, which go through RemoveTask, would confirm that nothing in argument evaluation changed.